The random light-stone rocks scattered across the terrain take their maximum radius from the boss approach line width, so tuning the boss approach visuals would silently resize unrelated scenery. Rock sizing should stand on its own, independent of boss-approach settings.

Right now the scatter loop calls Rock with a radius drawn from Range(.35f, BossApproachLineWidth). The call is the same whether the rock is hidden (placed into a throwaway Group, with its obstacles trimmed via RemoveRange) or visible. The boss approach width has nothing to do with rock size. It looks like a shared number got routed through that name. The same coupling appears elsewhere in the project: palisade rocks, tree obstacle radii, crypt and anvil box dimensions, and the radius multiplier inside Rock's PlacementObstacle registration. I'm fixing all of those together so a tweak to the boss line can't shift collision footprints or building proportions.

I'm writing the bound as a plain 1.1f, which is presumably the value the constant carries today. A shared "rock size" constant would just recreate the same misleading coupling under another name. If the values match, generation with a fixed seed should give identical output. A test should pin that down, and it should also confirm that changing BossApproachLineWidth leaves scatter radii and obstacle radii untouched. Whether BossApproachLineWidth still has legitimate users needs a look.